The fields that control how the render target is drawn to the screen are called varx1, vary1, varx2 and vary2. Nothing in the names says that one pair is the on-screen position and the other is the rotation origin. That makes the horizontal/vertical rotation logic and the final Draw call hard to follow, and easy to get wrong when someone edits them. The fields should have names that say what each value is. Behaviour must not change: same values, same rotation, same output.

The game draws into a RenderTarget2D and then copies a 320 by 320 region to the screen with spriteBatch.Draw. In that call the first pair of ints becomes the destination position and the second pair becomes the origin that rotation is applied around. When the screen turns horizontal, the code sets them to 160/120 and 120/80 with rotation PiOver2. When it turns back to vertical, all four go to zero with rotation 0. The comment already explains the rotation in words ("turned 90 degrees around origin (120, 80) and drawn at (160, 120)"), but the names var* hide which number is which. I'm renaming to targetX/targetY for the position and originX/originY for the origin.

I could put each pair into a single Vector2 field. That would tidy things more, but it would also change the field types and the Draw call's construction, which goes beyond a plain naming fix. Other files are getting the same kind of local renames, so keeping this to names only matches that work. The initial values 120/160 stay exactly as they are, even though they differ from what the rotation branches set.

These fields are private, so every use should sit in this class: the declarations, both rotation branches and the Draw call. I'll search for leftover var references before building. For testing, I'll check that the horizontal and vertical views render exactly as before, including the first frame drawn with the initial 120/160 values before any rotation happens.